The tilt cycle and the motion logic pass a tool-axis alignment request, and the tilt rotation entry's source, to each other by key name, but nowhere defines those names once. Both sides need one shared, agreed set of key names so the request cannot silently go astray.

Today TransformationUtil offers SourceKey and the chain entry keys, but nothing for the tilt side. It has no name for the source of the tilt rotation entry that TiltTransformUtil composes. It also has no names for the fields of the alignment request: the arguments, the method, the Drago flag, and the previous P1K, P2K and P3K values. Each consumer probably spells these out itself, so one mismatch breaks the request without any error.

I'll add public constants next to SourceKey. The request keys use nameof, so each value equals its identifier. The tilt source points to AccumulatedState.TiltTransformSyntax instead of copying its text, so the two cannot drift apart. Next I need to look at the tilt cycle writer and the motion logic reader and switch both to these constants. The section keys from WriteSection get names in the other file too, but as static properties read from StringTable rather than nameof constants. A test should check that Transform equals TiltTransformSyntax, and that a request written by the tilt cycle is read back whole by the motion logic.